The managers and behaviours call into each other through CallBehavoirMethod with bare numeric message IDs such as 1101, 1102, 1202 and 1606 in AnsMgr, and the same pattern appears in the prop code. Nobody can tell what a call does without looking the number up, and a typo or a renumbering fails silently. I want every behaviour-method call in the answer manager, and its siblings, to use named identifiers. The dispatch values and the runtime behaviour must stay exactly as they are.

Right now AnsMgr wires its ansSys callbacks and its handlers with literal shorts. Rightqd calls 1101 to add a share of RewardCoins, based on CoinsPercent. Endthisqd and EndAllqd both call 1606 with true, which is probably the save-user-data request. AnsInit asks 1202 for the grade into a BehaviorState. The continue path asks 1102 for coins, and if the balance is above the cost it calls 1101 with -coins. The meanings are only implied by the arguments. The user-controller messages look like they are already defined in UserCtrlEnum (AddCois, GetCoins, GetGrade, SaveUserData), so I should cast those members to short rather than invent local constants or a lookup table. Casting keeps the wire value identical and leaves the short-based CallMethod dispatch alone.

The sibling code does the same thing. PropMgr uses 1607, 1501 and a 3100 case, and PropBhv uses 1503, 1502 and the 3300/3400/3500 + PIndex IDs. Those should move to UserCtrlEnum.AddCall, AddProp, GetProp and UserProp, and to the PropManagerEnum members. The offset cases need care: PropManagerEnum.AnsGetPropEff + prop.PIndex is enum arithmetic that then gets cast to short. That only matches the old IDs if each enum member's underlying value equals the old base, so I need to check the enum definitions. I also need to confirm that 1101 really is AddCois, with its odd spelling, before I rely on the name.

While I'm in AnsInit, the (object) cast on bs.BehaviorData before passing it to data is redundant, so I'll drop it. Nothing else should change. A test should fire each ansSys callback and the continue path, and assert that the IDs received are the same numbers as before: 1101 with the rounded reward, 1606 with true, 1202, and 1102. For the props, it should check that the offset IDs still resolve per PIndex.